On ability buttons, the invalid-ability indicator appears the first time a button becomes disabled. After that it stays visible even when the button is enabled again, and it does not reliably return when the button is disabled again. The indicator should be shown exactly while the button is disabled, so players are not misled about which abilities they can use.

Right now the method that creates invalidAbilitySound instantiates the "Prefabs/AbilityInfos/AbInv" prefab once and positions it at the button. On later calls it returns early whenever the object already exists, per the comment that it is reused on later state changes. Nothing ever deactivates it, so once created it stays visible through later state changes, including when the button is enabled again. The fix keeps the create-once approach but makes the object's active state follow controlEnabled. In the early-return path I set it active to !controlEnabled. In the controlEnabled branch of the color-update code I deactivate it if it exists.

I am not destroying and re-instantiating it each time. The existing comment already intends reuse, and toggling SetActive is cheaper. Both places need a null check, because the enabled branch can run before the indicator has ever been created. A test should flip controlEnabled off, on, off and check that the indicator is active, then inactive, then active again, with only one instance created.